The workshop's level skin screen has two problems. It shows the watch-ad button in every mode, even when the skin is already owned and can only be used, so players are offered an ad that buys nothing. It also exposes its buttons only through single Action callbacks, which fits badly with the workshop controller, popup and bubbles that now use UniRx streams. The controller also needs to reach the screen's model area, left panel and character, and to know the price that was last shown. The perk description should be localized the same way as the rest of the workshop.

Today the screen wires its close button in Awake to call OnCloseButtonClick. ChangeLevelSkin replaces the ad and currency button listeners on each call so they do not stack, and both call OnGetButtonClick with the currency amount. The ad button's visibility depends only on LoseAdsHelper. It is hidden when the instance is null or IsAdFree is true. useActive is never checked, and the comment says so plainly: the ad button shows in use mode too. That is the visible bug. A skin the player already owns still offers a watch-ad purchase.

I'll make the ad button depend on !useActive as well as on the ad-free flag. The perk text will go through I2.Loc.LocalizationManager.GetTranslation, the same call the entity popup now uses. The old I2.i18n.Localize call passes a long row of positional arguments, and it is unclear what they do. The old check also tolerated a null LoseAdsHelper.Instance. The new expression reads IsAdFree directly, so whether the instance can be null when this screen opens still needs a look.

For the reactive side, I'll add an OnBackButtonClicked and an OnBuyButtonClicked, each backed by a Subject<Unit>. Each one fires after the existing Action call, so current callers keep working. The entity popup uses Subject<int> and carries the price. I keep the screen's buy stream as Unit because the ad and currency buttons share it, and the existing comment notes the amount is 0 in ad and use modes. Instead, ChangeLevelSkin stores currencyAmount in a public Price property that subscribers can read. The payload alone can't tell the ad press from the coin press. Subscribers decide from the screen state, as the Action callers already have to. The controller also needs to place the skin model and reach the side panel. So I'll expose serialized modelParent, leftPanel and character through read-only properties, plus a settable ModelInstance so the controller can track and destroy what it spawned.

The subjects are never completed. Subscribers need to tie their subscriptions to a disposable, as the workshop controller now does with its CompositeDisposable, or they will leak across opens. Because listeners are replaced on each ChangeLevelSkin, one press still emits exactly once however often the screen is reconfigured. The serialized fields must be assigned in the prefab, or the new properties return null.

A test should cover three points. First, the ad button is hidden when useActive is true and shown when it is false and ads are not removed. Second, Price equals the last currencyAmount passed in. Third, after calling ChangeLevelSkin twice, one currency or ad press emits once on OnBuyButtonClicked and calls OnGetButtonClick once. It should also check that a close press both calls OnCloseButtonClick and emits on OnBackButtonClicked.